Logging in fails for a user whose password contains a colon, because the credential string is cut at every colon and then rejected. Cookie-based logins can also crash when no session object comes back for the user. Both cases should just work.

The credential parser takes a "username:password" string and splits it on ':', then accepts it only when exactly two parts result. When a password contains a colon, the split yields three or more parts, the length check fails, and the method returns false, so the user cannot log in. Limiting the split to two parts keeps everything after the first colon as the password. Usernames containing a colon would still be misread, but that seems much less likely. A test should check that "bob:pa:ss" gives username "bob" and password "pa:ss", and that a string with no colon is still rejected.

In the cookie path, FindExistingOrCreateAndAssignSysSession can probably return null, and the result goes straight into IsDirty and then has its properties set. Checking for null before IsDirty skips the session update instead of throwing. Whether a null session should still let the login go through needs a look.